The sync API address is fixed in code. The desktop client cannot be pointed at a different sync server, and the tests cannot run against a local stub. I want the address to be overridable from the application's configuration and changeable at runtime. Installs without the setting should keep the current server.

Today `SyncList.MainApiUrl` is a `const` string. That does two things I don't want. Every caller bakes the value in at compile time, and nothing can change it at runtime. The sync tests need to send `Login`, `AddUser`, `LoadUsers` and the rest to a stub server, assigning `url + "api/"` before each run. So I'm turning it into a static property with a public setter. It is initialised from the `SyncApiUrl` app setting and falls back to the current address when that key is missing, so existing installs behave exactly as before. A static readonly field would cover the config case but not the tests, which set it. The history, updater and parser URLs get the same config-driven treatment in other files. An overriding value probably needs the trailing slash, since endpoint names are probably appended to it.

While here, I'm wrapping the `DisableSyncButton` call in a lambda instead of passing the method group to `Dispatcher.Invoke`. That makes the `Action` overload explicit. The method group form probably resolves awkwardly or not at all with the compiler the tests build under, and the lambda keeps the same behaviour. The tests should pin down a few things. Registration and sign-in must reach whatever `MainApiUrl` is set to. The stored token and user must match the stub's reply. An unset config key must keep the default address.